In RightSideHoverButtons, three hover-panel refresh methods grey out an icon when an image has no capture time. Each stores that icon in a local called progressstaff, which says nothing about what it is. Anyone maintaining these methods has to trace the code to learn that the variable holds the time/date indicator's Image. Rename the local in all three places so the name says what it holds. Behaviour must not change: the icon still turns gray when every capture-time field is -1 and white otherwise.

In three methods of RightSideHoverButtons, the code under the "//Progress" comment finds a child of hoverPanel and takes the first Image from GetComponentInChildren. The children are "Active", "imageTimelineActive " (with a trailing space) and "scaleAudioVoiceOverVolume". It then sets that Image's color to Color.gray when captureTimeYear, captureTimeMonth, captureTimeDay, captureTimeHour, captureTimeMinute and captureTimeSecond are all -1, and to Color.white otherwise. The local is named progressstaff in every copy. The name is unclear and does not match what the variable drives, which is the capture time/date state. I'll rename it to timeDateIcon in each of the three places. The same cleanup is being done for an unclear local (lll becomes oldLength) in CsvManager.

This is deliberately only a rename. The code invites larger work: the three blocks are near-identical and could be pulled into one helper, captureTimeMonth is checked twice in each condition, and the "//Progress" comment no longer fits. Changing any of those goes beyond a naming fix, so I leave them. The trailing space in "imageTimelineActive " is part of a lookup string. Touching it could break the Find call if the GameObject really has that name, so it stays exactly as it is. The same goes for the other Find names and the conditions.

Because each variable is local to its method, nothing outside the file can refer to it. Still, all three declarations and both color assignments in each block must be renamed together, or the file will not compile. Since RightSideHoverButtons is a partial class, I should confirm that no other part declares something that clashes with timeDateIcon in the same scope. No new test is required for a rename. Any existing check that the icon turns gray when all capture fields are -1 and white when any is set should still pass unchanged.